The two lookup routines in the sales code, one finding a row by a GUID filter and one by a string filter, set the loaded record's identifier through `Id`. They try to set the loaded record's identifier by calling `Id` as a method. The identifier should be assigned from the row's key column so both lookups build and populate the object.

In both lookups, when the gateway returns a non-null `DataRow`, the code builds a `Guid` from the key column and passes it to `objData.Id(...)`. It then reads `_documentNumber` with `Convert.ToInt32`. The error is probably that `Id` on the data object is a property, not a method, so invoking it fails to compile. I assign the new `Guid` with `=` in both places. I could instead add a setter method, but the call sites should follow the member's actual shape rather than the member changing to fit them.

I'll confirm that the `Id` property has an accessible setter from this class. The `Guid` parsing is unchanged, so a malformed or null key value still throws as before. A test should look up a known row through each filter path and check that the returned object's `Id` equals the row's GUID and that its document number matches.